The table designer's InitControl still takes the framework service provider from Cymevio.Framework.Services and pulls in an unused Cymevio.Database.Main.Service import. Now that the service interfaces live in Cymevio.Common.Framework.Services, the designer should accept that provider type, so it matches the base control and keeps building.

The override of InitControl in the Cymevio.Table.Core.Designer namespace declares its ifsp parameter as Cymevio.Framework.Services.IFrameworkServiceProvider and passes it to base.InitControl. The override's signature has to match the base method exactly. Other files now import Cymevio.Common.Framework.Services, and the new CrossTableViewerControlWpf takes IFrameworkServiceProvider from there. So the base InitControl has probably moved to the Common type, and the designer override would then no longer match it.

I change only the fully qualified parameter type to Cymevio.Common.Framework.Services.IFrameworkServiceProvider. Adding a using plus the short name could clash with Cymevio.Framework, which this file still imports. I also drop the Cymevio.Database.Main.Service using, which looks unused here. I still need to check that no other override of InitControl keeps the old type. The real test is that the solution compiles and that the designer still gets its services at runtime.